In the standard view's event log details, the location field shows the name of the controller that logged the entry, even when the entry records the access point it happened at. For an event such as "Door forced" at the back door, operators see the controller's name instead of "Back door". That hides where the event actually took place. The details screen should show the access point's name as the location whenever the entry records one. It should still fall back to the controller when the entry records no access point. A test should cover this.

Today the cache's GetLocationName just forwards to GetControllerName. So the location text for an event log entry is always the controller's name, or the given fallback text, even when the EventLogEntry carries an AccessPointID. The class comment lists only controller, network and person names. The access point field on the entry is simply never consulted for display. That is the whole cause: the location resolver ignores the more specific place the entry names.

My fix is to cast value1 to EventLogEntry. When AccessPointID is present, I resolve the name through the same cached NameOf lookup, typed to AccessPoint, with value2 as the fallback. Otherwise I keep the existing controller path. I prefer this to adding a separate access point column or a new resolver, because the details view already binds txtLocation to the location text. Changing what "location" means in one place updates every list and detail that uses it. The edge cases are: a value1 that is not an EventLogEntry, which makes the null-conditional send it to the controller path as before; a null AccessPointID, which goes the same way; and an access point ID whose record is missing, which presumably falls back to value2 inside NameOf, though I still need to check that. I'll also add the access point to the class summary.

For the presenter test, I add an AccessPoint named "Back door" to the existing scenario. I save it together with the event and group so it has an ID before the entries are built, and I give every logged entry its AccessPointID. After ShowDetails I extend the existing assertion over the details text edits to include txtLocation reading "Back door". That pins down that the access point wins over the controller when both are present.